When the Safra boleto API returns a 400 or 422 whose body does not match the expected error format, parsing the error message throws and the exception escapes the handler. Instead, the boleto should still record a readable error message built from the raw response body.

Inside the RequestException catch, RetornaMensagemErro uses ex.StatusCode to pick which error shape to read ex.Message as. For 400 and 422, a body that doesn't match the expected shape makes the parse throw. That throw happens inside a catch block, so the catch below it doesn't handle it. The boleto never gets its "Mensagem Erro" and "RequestException" lines appended to DadosRequisicaoAPI, and whatever follows in the handler is skipped.

I'll wrap only the RetornaMensagemErro call in its own try/catch. On any exception, I fall back to BoletoResponseErrorIndefinido built from ex.Message, which already exists for bodies of unknown shape. I'm not changing RetornaMensagemErro itself, because other callers may rely on its current behaviour, and I'd rather keep the fix local. I'll also update the comment above the call. A test should send a 400 or 422 with a body that isn't in the expected format. It should check that no exception escapes and that DadosRequisicaoAPI holds the generic message followed by the raw body.